The test driver's commands cannot reach several things the scene's own buttons reach. A tap on a method that takes an engine object, such as a screen method taking an input field, fails because the argument cannot be given by name. Typing into a screen fails when the screen holds the Text an InputField shows rather than the field itself. Spawned rows, such as a cloth button, cannot be tapped by their object name, and a hidden screen, such as the side menu before it opens, cannot be tapped at all. The tests need to drive the game the way its buttons do.

Today the tap command turns each text argument into a value with Parse, whatever the parameter type. When a scene button calls something like MyAccountScreen.UpdateUserName with inputFieldUserName, the argument is a component on the screen, not a literal, so Parse cannot produce it. The type command looks up the member and casts it to InputField, so a screen that keeps only the field's Text fails with "is not an InputField". Find collects only components on active objects whose type name matches and that are enabled. Spawned prefab rows have no useful type name of their own, and a closed screen is filtered out entirely, so "no active ..." is thrown.

For tap, when the parameter type is assignable to UnityEngine.Object and text was given, I resolve the text through Member against the target component, which is how a button binds its argument. Otherwise I keep Parse. For type, I keep the direct InputField case. If the member is a Text, I fall back to searching every object's InputFields for the one whose textComponent is that Text. I would rather not require screens to change their fields.

In Find, I gather all matching components regardless of whether they are active. If none of them has a public instance method with the member's name, I look instead at objects whose name equals the given name. From each, I take the first component that has that method, so ButtonCloth#2.OnPointerClick lands on its Button. I add a small HasMethod helper for this check. Then I prefer active, enabled matches and fall back to the whole set only when nothing is active, so existing taps on live screens keep their ordering and #n numbering. One edge case: when the fallback is used, #n counts inactive objects, which are probably in scene order. Another: the object-name lookup only applies when no type-named component has the method, so type names still win.

Tests should pin down several cases. Opening the side menu with MenuScreen.OpenMenuScreen while it is hidden should work, as the new chapter tests do. Tapping a screen method with a field-name argument should reach the right component. Typing into a Text-backed field should set the InputField and raise onEndEdit. Tapping a spawned row by its prefab name with #n should hit the right instance.